Across the trading systems, parameter and signal-method declarations are inconsistent. The PFE system marks its price and signal-method parameters as drop-down lists and defaults the signal method to a raw-setups member. Other systems use different parameter kinds and different enum member names for the same choices. The trading systems should all use one parameter kind for enum-valued inputs and one shared member name for the "every setup becomes a signal" method. That way the systems build against a single API and behave alike in the UI.

Today the PFE system declares Price and SDS with ParameterType.DropDownList. SDS defaults to SignalMethod.RawModelSetupSignals. In the calculation, LongSignal and ShortSignal take the raw LongSetup or ShortSetup when SDS equals RawModelSetupSignals. Otherwise All.SignalRemove filters each side against the other. The sibling systems do the same thing under other names: ParameterType.List, Enum, DataSeries or String for the parameter kind, and SignalMethod.All, AllTrades or PotentialSignals for the pass-through member. The cause is naming drift. There is no logic error here; the names simply need to converge on one set.

I'm aligning this file with the shared names: ParameterType.Enumeration for both enum parameters, and SignalMethod.AlertForAll as both the default and the comparison in the two signal assignments. Keeping a file-local alias for RawModelSetupSignals is the alternative, but that would keep the inconsistency alive. Renaming the member means the default and both If comparisons must change together. If any one is missed, the code either fails to compile or quietly uses the wrong mode. The SignalRemove branch, the setups and the trend-flag logic stay untouched, so behaviour per mode is unchanged.

Other places still need a look. The SignalMethod enum definition, other systems that use the old member names, and saved settings or templates that store the old default name may all break when the name changes. A test should check that the default SDS is AlertForAll and that in this mode LongSignal equals LongSetup bar by bar. It should also check that the other mode still matches SignalRemove's output.